The track editor's mode buttons never show which mode is current: when a saved course finishes loading and the editor enters Layout, neither the Layout nor the Decorate button carries its "selected" mark. Each button should show its mark only while its own mode is current.

Also, creating a new course writes the current packed date/time into the edit-mode value, which corrupts the editor's mode. That timestamp is meant to be the new course's random seed and should be stored there. Without this fix the editor can misreport its mode, and courses do not get a proper seed.

When a new course is created, the current code builds a PDIDATETIME32 from the current time and writes its raw packed value into StaticObj.m_editMode. The comment beside it describes this as the edit mode holding the packed time, but the value only makes sense as a random seed. Any code that later reads m_editMode as a mode gets a timestamp instead. I will write it to StaticObj.m_randSeed and reword the comment to say so. I still need to confirm that StaticObj declares m_randSeed as an int, and check whether anything reads m_editMode expecting the timestamp.

For the mode marks, the load path in UpdateLoading now calls a helper with isLayout true and isInit false just before switching to LAYOUT. So I need a small private method on EditMain. It looks up the two "Selected" objects under "UI Root TrackEditor/RootContainer/Mode/Layout" and ".../Decorate" only when called with isInit, caches them in m_ModeLSprite and m_ModeDSprite, and then activates one and deactivates the other. Looking them up once avoids a GameObject.Find on every mode switch. Each reference is null-checked before use, so a missing object, or a call with isInit false before any init call, does nothing instead of throwing. That matters on the load path, which passes false: it relies on some earlier call having passed true. I need to check where that first call happens, and that the two fields are declared in one of the partial files.

The additive scene entries also appear to be getting new field names, isLoaded in place of isLoadingDone and isActivated in place of m_isActive. The loop that counts still-loading requests and the three checks in this file must use the new names or the class won't compile. The logic stays the same: a scene counts as loaded once, and the active flag is only read after loading has finished. The comment in the counting loop should name isLoaded.

A test should check two things. After a saved course loads, the Layout mark is active and the Decorate mark is inactive. Creating a new course sets m_randSeed to the packed date and leaves m_editMode unchanged.